The client/server tests reach into the private `udpAliveThread` field of `TcpUdpServer` through reflection. Two tests each look the field up on their own, with identical binding flags. If the field is renamed, both spots have to be found and fixed. The lookup should live in one place so that all tests read the alive receiver thread the same way. The test behaviour should not change.

Right now one test gets the `FieldInfo` for `udpAliveThread` inline, chained straight into `GetValue(server)`. The other test builds a local `thread` variable with the same `GetField` call and reads it from a second `TcpUdpServer` instance. Both then cast the result to `Thread`, stop the alive servers and check that `Join(5000)` succeeds. The lookup itself does not depend on any instance, so I'll hoist it into a single private static readonly field on the test class, called `receiverOf`, and have both tests call `GetValue` on it. A helper method was an option, but one static `FieldInfo` is the smallest change and fits how the class already holds `server` and `client` as fields.

One edge case: if the field name ever stops matching, `GetField` returns null. That failure would still surface as a null dereference inside each test that reads it, not as a type-initialiser exception, so it still fails loudly. The assertions stay as they are. The tests should still show that stopping the alive servers lets the receiver thread finish within the join timeout, for both the shared server and a freshly started one.